The Lua binding for FNumFrameCfg is broken in two ways. The wrapper does not build cleanly on its own, because it uses the state-pointer and Lua API names without declaring where they come from. Its two instance methods, Init and RefreshPros, are also registered where Lua does not look up methods, so a script calling cfg:Init() or cfg:RefreshPros() probably gets nil instead of the C# call. Scripts need to be able to call both methods on a frame config object. The duration and proCfgs fields should keep working for both reading and writing.

Today the wrapper opens with only `using System` and `using XLua`. Its callbacks still take `RealStatePtr L`, and each one carries `[MonoPInvokeCallbackAttribute(typeof(LuaDLL.lua_CSFunction))]`. Nothing at the top of the file supplies those names, so the file leans on aliases it never declares. In the registration block, `Utils.BeginObjectRegister(type, L, translator, 0, 2, 2, 2)` reserves room for two methods, two getters and two setters. Init and RefreshPros are then registered with `Utils.OBJ_META_IDX`, which writes them into the object's metatable rather than the method table. The getters and setters for duration and proCfgs use `GETTER_IDX` and the setter slot, and those look right. The sibling FNumCtrl wrapper and the timer manager wrapper have the same misplacement for all of their instance methods.

I think the method slot is the root cause of the runtime failure. Lua's `obj:Init()` resolves through `__index`, and xLua builds `__index` from the method table together with the getters. A function that sits directly on the metatable is never reached that way. The metatable slot is the place for metamethods such as `__add` or `__tostring`, not for named members. So I am moving both registrations to `Utils.METHOD_IDX`. The count of 2 passed to BeginObjectRegister already matches two methods, so no number needs to change.

For the names, I am adding file-level aliases: `RealStatePtr = System.IntPtr` and `LuaAPI = XLua.LuaDLL.Lua`. I am also adding `LuaDLL = XLua.LuaDLL.Lua` inside the namespace, so any body code written as `LuaDLL.xxx` reaches the Lua API class. That inner alias has a side effect. Inside `XLua.CSObjectWrap`, `LuaDLL` now means the `Lua` class, not the `XLua.LuaDLL` namespace, so `LuaDLL.lua_CSFunction` would look for a nested type that does not exist. Every callback attribute therefore has to name the delegate in full as `XLua.LuaDLL.lua_CSFunction`. I considered dropping the inner alias and keeping the short form instead. I rejected that because the method bodies probably use both `LuaAPI` and `LuaDLL`, and the inner alias keeps them uniform with the FNumCtrl wrapper, which gets the same set of aliases. The remaining bodies still need a check that nothing refers to the `LuaDLL` namespace in some other way.

The same work has to happen in the other wrappers. FNumCtrl needs the same aliases, the fully qualified attributes, and its five methods moved to METHOD_IDX. The timer manager's methods need the same move, and its comment should say they live in the method table. The SoundController and SkillUtil wrappers need a `LuaAPI` alias. Another wrapper needs `RealStatePtr` and `using XLua.LuaDLL`. Each generated wrapper should compile without depending on what the others declare.

For tests, I want the project to compile with these wrappers included. A Lua script should create an FNumFrameCfg, call `cfg:Init()` and `cfg:RefreshPros()` without a "nil value" error, set `duration` and read back the same value, and read `proCfgs`. The same script should exercise at least one FNumCtrl method, such as `StopAll`, so the method-table lookup is checked on more than one wrapper.